Date parsing and formatting in the date utilities follow the device's current culture. On phones set to other locales, strings come out with different digits, separators or calendars, and parsing strings in the agreed format can throw. Dates should format and parse the same way on every device.

Right now `DateFromString` calls `DateTime.ParseExact` with a null provider, so it uses the current culture. `DateToString(date, format)` calls `date.ToString(format)`, which is also culture-sensitive. The format strings are fixed, but culture still controls things like the date and time separator characters, AM/PM designators and the calendar. So a string written on one device may not parse on another, or may not match what a server or native plugin expects. The fix is to pass `CultureInfo.InvariantCulture` to both the parse and the format calls. I'll keep the existing FormatException behaviour on a mismatch and update the comment to match.

The `bool withHours` overload probably routes through the format overload, but I should check. Another spot builds the fireDate JSON for scheduling notifications with `fireDate.ToString("yyyy-MM-dd HH:mm:ss")`. It needs the same invariant culture, because a native side parses that string. A test should run under a non-Gregorian or unusual-separator culture and check that a round trip keeps exact Gregorian digits.